In the second-order regularization paths, both the energy evaluation and the gradient build a temporary product image (s·CCs, CCs·CCs, s·s) and pass it straight into the derivative operator. Nothing ever releases it. These calls run repeatedly during optimization whenever the cached images are absent, so the unreleased products pile up and keep memory or native resources held. Each intermediate product should be released as soon as its derivative has been computed, and the results should stay exactly the same.

Today, in the SecondOrder case, CCsdk, CCd2 and sSquare each fall back to DerivativeOperator(x * y, cacheImage, false, true) when the corresponding cached image is null. The product x * y is an ImageAccessor created inline and never held in a variable, so it can never be disposed. DerivativeOperator writes into the supplied cache image and returns that, not the product. That means the product is pure scratch and safe to free once the call returns. I should still check that DerivativeOperator keeps no reference to its input.

I want one small private helper that takes the two factors and the target image, forms the product, calls DerivativeOperator with the same flags, and disposes the product in a finally block so it is released even if the derivative throws. I could instead add a using block at each of the three call sites. But the call sites are expressions on the right of a null-coalescing operator, so that would turn each into a multi-line if/else. The helper keeps the fallback form intact and removes the repeated flag arguments. The s·s case passes the same accessor twice, which is fine, because only the product is disposed and never the inputs.

The cached images, the returned derivative and the factors must not be disposed. Only the fresh product is. A test should confirm that the energy and gradient values are unchanged with and without cached images. If ImageAccessor exposes a disposed state or instance count, the test should also confirm that no product accessors outlive the call.